Several forms in the serial-port code set the read timeout with a bare -1. Each needs a comment to explain what it means. The timeout should read as the named "no timeout" value of SerialPort, so the intent is plain without a note. Any dead leftovers in the status-refresh path should be cleared out too.

In SetPortProperty the port's ReadTimeout is assigned -1, and a comment says that this is SerialPort.InfiniteTimeout. The same literal, each with its own explaining comment, shows up in the other forms that configure comm. I want to use the framework's named constant in all of them. Then the code says what the comment was saying and the comment can shrink. The remaining note explains why an infinite timeout is harmless here: reads only ask for BytesToRead bytes, so they return at once. Behaviour does not change, because the value is the same. A test of the configured timeout should still see the infinite value.

In the status refresh, the open-port branch builds strSetInfo from the port name, baud rate, parity, data bits and stop bits. Nothing visible reads that string, so I plan to delete it. I still need to check that nothing later in the branch uses strSetInfo. The status image logic stays the same.